The shortcut area of the design panel's catalog tree is not wired to the rest of the panel. In this part of the form, adding, deleting, looking up and refreshing shortcuts all go through an oddly named `dde` reference, not the shortcut root node that the panel actually puts into `CatalogTreeView`. Several calls also use helpers whose names match nothing else the panel uses. The result is that shortcut operations and the tree's context menus cannot be relied on. They should act on the real shortcut root, build nodes the same way the rest of the tree does, and report errors and set menu permissions in the same way.

This part of the form handles the shortcut section of the catalog tree. `DeleteShortcutFile`, the parameterless `ReflashShortcutNode`, `GetWfShortcutNode1`, `mmiAddShortcut_Click`, `GetShortcutNode` and the catalog-delete path all read or walk `dde`. The load code elsewhere in the panel adds `m_ShortcutNode` to `CatalogTreeView.Nodes` and then calls `ReflashShortcutNode()`, so that node is the shortcut root the user actually sees. Every shortcut operation here needs to point at that same object. It is unclear what `dde` is meant to be. I am going to stop using it rather than try to keep two references in step.

The node-building calls have the same problem. The refresh loop and the add-shortcut handler use two overloads of `AddNewNode`, one taking a `DataRow` and one taking a node and a null. I want a single way to build a catalog node from its row, so I will use `CreateCatalogTreeNode(DataRow)` in both places. In the add handler I take the row from the selected node's `DesignNodeTag.CatalogDataRow`. This matches the existing comment in that handler, which says the image index should not be derived from the directory structure. It also means a shortcut added by hand looks exactly like one produced by a later refresh. The handler casts `node.Tag` directly to `DesignNodeTag`. That is fine for real catalog nodes, but I still need to confirm that the menu item can only be reached when a catalog is selected. Otherwise a null `SelectedNode`, or a tag of another type, would throw in this path.

The error and menu calls need the same kind of fix. `ShowError(resultMsg)` becomes `BIMHelper.ShowMessage(resultMsg)`, which is the routine the panel already uses elsewhere for messages such as the "查询子目录失败" error. In both `TreeViewMenu_Opening` and the shortcut-menu opening handler, `GetWorkAreaTreeView` becomes `GetSourceTreeView`. There, `SetContextMenuVisible(sender)` becomes `CheckCatalogAndFileMenuPermision()`. The permission check takes no sender, so it probably works from the current selection and not from the particular strip that is opening. I should look at whether it covers `FileContextMenu` and the shortcut menu equally. The `GetDeletedNodes(...) == null` guard stays as it is, so deleted nodes still skip the default visibility logic. `ProjectMenu.RemoveFirstSeparator` still runs afterwards.

The `ICSharpCode.SharpZipLib.Checksums` using directive has no remaining use here, so I will drop it. `SharpZipLib.Zip` stays.

I also have to keep the other partial-class files consistent. The comment and root check in the child-catalog loader, which suppresses the message for nodes under the shortcut root, must compare against `m_ShortcutNode`. Any other reference to `dde` anywhere in the panel also needs to move. `GetShortcutNode` and `GetWfShortcutNode1` keep their existing matching rules: nodes without a tag or catalog row are skipped, and a shortcut matches its target by catalog id. The guard in `GetWfShortcutNode1` returns null when the shortcut root is null. `GetShortcutNode`, however, walks `m_ShortcutNode.Nodes` with no null check, so I need to check whether it can be called before the tree has loaded.

A test should load a project and add a shortcut from a selected catalog. It should then check that the new node appears under the visible shortcut root with the same text and image as after a refresh, and that `GetShortcutNode` finds it by catalog id. Deleting that catalog, or a shortcut file, should remove the node from that root. A failed add should show its message through `BIMHelper.ShowMessage`. Finally, opening the context menus on a normal node and on a deleted node should show that permissions are applied only to the normal one.